Story scenarios meant to begin when the player enters a dungeon never play. After the skipped tutorial the first story scenario is waiting, but entering the first world's second dungeon goes straight into the fight. No cut scene shows, and the episode never reaches its end on the server. The cut scene should play on that entry. Tapping through it should end it and record the episode's end with the server, and later entries should play nothing. The rest of the early story must keep working around it: result buttons, the new-world notice and the hard treasure dungeon's fail guide.

When the battle scene finishes loading, it calls CompleteLoading on the LoadingManager, reports the screen to FirebaseAnalytics, and stops there. Nothing asks the ScenarioManager whether a scenario is waiting for this dungeon. The village starts its own scenarios when it is entered. A scenario whose begin condition is entering a dungeon has no such trigger, so it stays current and never runs. That is why, after the skipped tutorial, Scenario01_1001 stays queued and the first world's second dungeon plays without its cut scene. Its end is also never reported, so the server probably never moves the player on.

I want the battle to do what the village does. Right after CompleteLoading, it should ask the ScenarioManager to try the current scenario with BeginConditionEnterDungeon and the battle's dungeon ID. Putting the call after CompleteLoading keeps the cut scene from opening under the loading screen. I could start it earlier, from the village or the deck screen. But a dungeon can also be entered from the battle result through the next-stage and retry buttons, which never pass through the village. Tying it to the battle's own load covers every path with one call. The check of whether the current scenario matches this dungeon stays inside the ScenarioManager. I still need to confirm that TryStartCurrentScenario does nothing when the condition or dungeon does not match, so ordinary battles are untouched.

Edge cases follow from that. Once the scenario ends, the current ID should become ScenarioEndEpisode1, which the server returns because nothing follows it. Re-entering the same dungeon, for example by retry, must then start nothing. A dungeon entered by next-stage from a result must still trigger its scenario, because the story's second battle is reached exactly that way.

The existing test for the lost treasure dungeon starts from a state seeded past the first world. I would rather walk the real early story, since the new cut scene now sits in its middle. That test becomes a longer one. It skips the tutorial and waits for Scenario01_1001. It opens the world map and taps through the cut scene shown there. It wins World01's first dungeon, goes to the next stage, and taps through the new cut scene. Then it wins back to the village and checks that one of the system dialogs carries the UiWorldmapLevelOpenDesc01 text formatted with World02's name. After that it wins World02's first dungeon and checks the result stays on DungeonW02L01D01. Finally it seeds LastClearDungeon to DungeonW01L02D03, resets the engine, chooses the hard level and the bonus spot, and loses DungeonW01L02D13. It then checks the revive offer, zero reward gold, the defeat mark and the fail guide.

This needs two small helpers. One taps the scenario dialogue until the scenario is no longer active. The other wins on auto, taps through the result and any world clear reward notice to the village, then clears the village popups in turn while collecting the system dialogs' texts. The popups include system dialogs, building unlock notices, login rewards, event popups and scenario touch guides. It treats the village as settled once roughly thirty polls pass without the game waiting on a request.

A second, focused test pins the new behaviour itself. It starts past the first world and enters World01's second dungeon, then asserts that the current scenario is Scenario01_1001. It taps through and waits for ScenarioEndEpisode1, and asserts that the server's player record holds that ID. It then wins, retries, and asserts that no scenario is active on the second entry.